When FlickShoot is the shooter, a flick plays the sound and hides the launch marker, but no ball is ever fired, and the marker never comes back. A flick should launch one ball along the flick, with the camera following it. The marker should reappear about a second after the shot so the player knows they can flick again.

Right now the swipe-end handler plays the audio, hides `launch`, resets `timePadding` to 0 and sets `shooting` to true. Its own comment says the shot is not made there, and nothing ever reads `shooting`. Nothing advances `timePadding` or turns `launch` back on either. I'll consume the flag in `FixedUpdate` rather than firing from the handler or from `Update`, because the ball gets a force and a torque, and that belongs in the physics step, as `Ball` does with its own force.

There I clear `shooting` first, so each flick fires exactly one ball. Then I instantiate `shootObject[balltype]` at `source.TransformPoint(0, 0.5, 0.5)`, hand its transform to `FollowCamera.onSetActiveBall`, push it with `forcevex * tempforce * 8.3f` and spin it with an impulse torque around `Vector3.left`. I still need to confirm that the handler sets `forcevex` and `tempforce` before it raises the flag. A new `Update` adds `Time.deltaTime` to `timePadding` and reactivates `launch` once it reaches 1. A test should load the scene with FlickShoot and check two things: one flick gives exactly one ball moving forward with the camera tracking it, and `launch` is active again after waiting past one second.